Across the restaurant and services code, many methods assign a result to a local variable such as cmd, res, toString, items, adddata or vtOrder and then only return that variable. The temporary adds noise and trips the "inline temporary variable" style warning. I would like these methods to return the expression directly. This is purely a readability and consistency cleanup, so every method must keep exactly the same behaviour, arguments and return values.

In this file the ticket printing method builds cmd from Services.Printer_ESC_POS.PrnTicket and returns it. The fallback branch stores the result of Printer_ESC_POS.PrintTicketEscpos, with its long fixed argument list ("SPR-350", 42, 42 and so on), in res. The encoding converter keeps the decoded string in toString, and GetProductsSql keeps the fsql query result in items. None of these locals is read again, changed, logged or disposed between assignment and return, so returning the expression directly keeps the same behaviour. I'll keep the arguments and the order of evaluation exactly as they are. The early return for the print preview in the first method and the if/else structure in the printer method also stay untouched.

The same pattern occurs elsewhere: the product export with its two-minute CommandTimeout, GetTicketHitory, GetTicketDetailsHitory, the null-order branch of GetOrdersMenu and the customer lookup. I'll apply the identical fix there and keep the existing comments. I'm choosing plain inlining over converting these to expression-bodied members, because several of them have multi-line fluent queries or sit inside branches, and a smaller edit is easier to review. There is nothing new to test. Existing tests or a manual print-and-query smoke test should show the same outputs, including that the customer lookup still throws when the order is missing, because this cleanup is not meant to change it.